The hold-time field on the input settings class is named `m_BxHoldInputTimne`, which is a typo. The name is awkward to read and search for, and every relay-pulse call site in the service repeats the misspelling. It should be spelled correctly everywhere it is used. Behaviour must stay exactly the same. That includes the saved XML format, so files written before and after the rename are read identically.

The settings class holds the relay hold duration in a public long field misspelled `m_BxHoldInputTimne`. Several places use it. The constructor defaults it to 1. The save routine writes it under the XML element "BXHoldIntputTime". The load routine reads that same element back with long.TryParse, but only when the node exists. On the service side, the field is cast to int and passed to SendData on the Barix communicator. It is also multiplied by 1000 for a Thread.Sleep before the ITC camera RelayOff. The fix is simply to rename the field to `m_BxHoldInputTime`.

The XML element name is also misspelled, and it is tempting to correct it too. I leave it alone, as the existing comment says. Renaming it would stop older saved files from supplying this value, and the field would quietly fall back to the default of 1. Only the C# identifier changes. Because the field is public, I also need to update every reference in the service files: the SendData calls, the `rt` assignments, the sleeps, and a comment that names the field. A project-wide search for the old spelling should return nothing afterwards, and it is probably worth checking any other consumer projects too. A round-trip test should pin down the behaviour. Saving must still emit "BXHoldIntputTime". Loading a file that contains that element must populate the renamed field. Loading a file without it must leave the value at 1.